Some callers in the sales and accounting code want a sale's accounts found in a simpler way. One case is a revenue or expense account given by its number, falling back to the goods account when the number is blank or unknown. The other is splitting a sale total by item type. Today these callers have nothing to call that matches those signatures, so they either fail to build or repeat lookup logic. Provide these lookups within the accounting service without changing how postings are computed.

The accounting service already has ResolveSaleLineAccountsAsync, which works out the double-entry accounts for a sale's lines by item type (Stocke, Service, NonStocke). Its parameter order is goods account, services number, non-stock number, lines, total. Other code probably expects a split-by-item-type call that takes the total first, plus a single-account lookup by number. The same pattern shows up in the new alias methods GetCustomerAdvanceBalanceAsync and GetExpensesDistributionAsync in another part of the class. So I'm adding thin private wrappers rather than duplicating the resolution logic. SplitByItemTypeAsync only reorders the arguments and forwards to the existing method. ResolveSaleAccountAsync trims the number and queries db.Accounts by Numero. It returns the fallback when the number is null or whitespace, or when no account matches.

Edge cases are padded numbers, which the trim handles, and an unknown number, which should quietly give the goods account. A test should pin down that a blank number returns the fallback without querying. It should also check that a padded valid number finds its account. Finally, the split should give exactly what ResolveSaleLineAccountsAsync gives for the same inputs.